The new file-type selection step of the backup wizard needs more from each file type than its list of paths. It must show the one folder that holds all of a type's paths (for personal files, the user's own folder), know the type's file extensions, and reach a type's sub-types so they can be shown as a tree.

Right now this class exposes `Paths`, `IsDefault` and a path-collection builder, but offers no single folder for a type. Its `_childItems` field also has no public accessor. I'll add a read-only `Path` that starts at `Paths[0]` and climbs with `System.IO.Path.GetDirectoryName` until `UtilityFunctions.IsPathIncluded(folder, path)` holds for every entry. I still need to check that helper's argument order and how it treats sibling names that share a prefix. A null or empty list gives null. If the paths share no root, for example different drives, `GetDirectoryName` eventually returns null and so does `Path`.

I considered storing the folder when `Paths` is set. I'm not doing that, because `Paths` is a public settable list that callers may mutate in place. `Filter` is a plain property holding extensions in the form "jpg,png,", each followed by a comma. Whatever loads the file types probably needs to fill it. `ChildItems` returns `_childItems`, which is null for a leaf.

Tests should cover these cases:
- a single path returns itself
- two sibling folders return their parent
- paths on different drives return null
- an empty or null list returns null